The panel recalculates its baseline, actual cost and earned value data on a background worker thread. While that runs, the mouse and resize handlers can read the data when it is only half-filled, which gives wrong or inconsistent drawings and may cause errors. The control update and the three calculations should finish in one piece before any UI handler sees the data.

Right now the BackgroundWorker's DoWork does four things on a thread-pool thread: it calls control.UpdateControl() when a control is passed, then ComputeBaseLine, ComputeActualCost and ComputeEarnValue. For ComputeBaseLine it uses the baseLine argument, or the current BaseLine when the argument is null. Those methods fill data that the mouse and resize handlers read on the UI thread. Nothing stops the two threads from overlapping, so a handler can read the collections mid-update. Touching the control from the worker thread is also probably wrong for WPF.

I could put locks around every reader and writer. That would mean finding each handler and each field the compute methods touch. Wrapping the whole DoWork body in Dispatcher.Invoke is simpler. The update then runs as one unit on the UI thread, and the handlers cannot interleave with it. The worker still drives RunWorkerCompleted the same way. The cost is that the UI is busy during the calculation, so there is no real background work anymore. I accept that for correctness. The null-baseline fallback stays as it is. A test should check that resize or mouse events raised during a recalculation always see consistent data.